The dividend, POA-dividend and IPO-allotment screens do nothing today. Every operation behind them throws "not implemented". That covers client search (plain and TDS), master lookup, last series number, JV lock status, dividend and pool-dividend allocation, the dividend JV export, POA dividend save, and IPO allotment reading and booking. Users cannot work out who is owed a dividend on a record date or post the dividend journal net of TDS. They also cannot match an allotment file to clients and book it. Each operation should return real data or perform its action, so these corporate-action workflows can be run end to end.

Right now every public method in this class is a stub that throws NotImplementedException. Each carries a TODO pointing at the MasterService operation it serves. Anything the day-to-day service routes here fails: GetDivAllocation, GetDivPoolAllocation, GetPOADivAllocation, JvExportforBenDiv, SavePoaDivalloc, getipoallocation, saveipoalloc, the two client searches, GetMasterDetails, GetLastseriesnumber and GetLockstatus. Nothing partial needs preserving. The signatures are fixed by the service contract, so I keep them and fill in bodies.

Two of the methods share one question: who holds the scrip on a date, and what is quantity times rate. Ordinary dividends add a twist: tnDebitqtyforDiv of 1 also charges short holders. POA dividends only count clients whose DP account has a POA valid up to the end date. I put this in one private query built on the shared holdings SQL. That SQL probably lives in the base class and takes :asof, :firms, :exchanges and :clients, which I should confirm. The query takes shorts and poa flags and rounds the amount to two places. The alternative is three near-identical SQL strings, which would drift apart. The client list may be null, so I treat it as empty. The pool dividend is a different shape: shares transferred out of the pool after the record date and up to the end date. I give it its own grouped query over bentransfer.

The two client searches differ only in that the TDS one requires a PAN, so they share one helper with a flag. GetMasterDetails is a union over scrips and the firm's accounts, switched on whether tcMainstring is SCRIP. The last series number is the largest numeric tail of ledger voucher numbers starting with the series code, defaulting to 0. JvExportforBenDiv needs that value again to number the next voucher, so it should be one private query.

JvExportforBenDiv has the most rules. It first refuses (returns null) when the JV date is locked. The lock check goes to BllManualTransEntryMTC.getCheckLockStatus, which is being filled in alongside. The narration is the non-blank narration parts joined, or "Dividend " plus the scrip name. Each uploaded line "client|quantity" gives quantity × rate rounded to 2. TDS applies only to positive amounts. Clients are credited net of TDS, the debit account is debited the gross total, and a TDS line is added only when total TDS is non-zero. Without an explicit JV number and with tnUseseries 1, the number becomes the series code plus the last number plus one. Posting goes through bllCashBankPayDetails.JournalProcedure. I read back the saved voucher only when the result ends in " saved". The exact result text and that class's detail format still need a look. Numbers from uploads are parsed with the invariant culture.

The IPO allotment file comes in three layouts. The common one is client|scrip|quantity. DP28 is beneficiary|ISIN|quantity. DP29 adds a leading DP id, so I shift field positions by one for DP29 only. Each line is matched by client code or by DP beneficiary id, with the DP id when present, and by scrip code or ISIN. saveipoalloc books each line through BllManualTransEntryMTC.Book at the market rate, so that Book method must exist. SavePoaDivalloc inserts into poadividend, optionally only where the POA is still valid on the record date, and reports the count saved.

A test should set up two holders of a scrip, one under POA, at a known rate. It should pin the per-client dividend amounts and that the POA allocation returns only the POA client. It should also pin the ledger rows of the JV. Those rows are the series-numbered voucher, each client credited net of TDS, the debit account debited the gross, and the TDS account credited the TDS.